When a strategy's stored history is served in place of the data aggregator, asking for the last N bars can return every stored bar instead of just N. For example, asking for 3 of 4 bars returns all 4. Callers need exactly the N newest bars, oldest first.

In the decorator's GetNLastPoints, the tail is copied only when Count is below totalCount / 2. Any larger request gets the shared cached linked list holding every bar. The existing comment admits the result may hold more than Count bars. So with 4 bars stored, asking for 3 skips the copy because 3 is not below 2, and the caller gets 4. I'm changing the condition to Count < totalCount. Returning the whole shared list is correct only when all bars are wanted or more are asked for than exist. I'm not copying on every call, because that would allocate for full-history requests for no gain.

A negative Count still takes the copy branch. There Skip and Take give an empty list, as the comment already says. Callers that might mutate the returned shared list probably still need a look.

The test builds the decorator with a null inner aggregator and stored bars keyed by an Archived daily TrustedIntervalKey. It asks for 3 of 4 bars and expects exactly the three newest dates, in order.